During a hunting quest (Hunting1 through Hunting4), a dead-monster number above 20 gets past the check and indexes beyond the 20-entry monster arrays. That can throw an out-of-range error in Update. Only numbers that match a real slot should be processed.

Right now Update, during any of the Hunting1–4 quests, accepts mind.monsterNumberIsDead when it is greater than 0 and less than 99. It then clears hunting_monster and hunting_monster_alive at index monsterNumberIsDead − 1 and decrements monsterCount. The existing comment itself says the arrays hold only 20 entries, so anything from 21 to 98 passes the guard and indexes past the end. The upper bound of 99 is probably an old sentinel that was never tied to the array size.

I'll bound the check by hunting_monster.Length, using <= because the value is 1-based. Hardcoding 20 would just swap one magic number for another. This assumes hunting_monster_alive has the same length, which I should confirm. I'll also update the comment to match. A test should check that values 1 and 20 clear index 0 and index 19, and that 21 and 98 leave both arrays and monsterCount untouched.